Code that checks how far the start sequence has progressed names the step type in several different ways. Some places use a type nested in Starter, others use differently named types. This file still uses the nested Starter form, so it no longer lines up with the shared step type that the rest of the project is moving to. I want every start-step check here to use that one ordered set of steps. Startup waiting and pre-login versus post-login error handling must keep working exactly as they do now.

This file compares Starter.GetStartStep() against steps named through Starter.StartStep in five places. The Start coroutine yields until the step reaches SetMainUI. The disconnect, clock-error and rejected-token handlers quit the game, or wipe disk data and quit, when the step is still below Login, and otherwise reconnect or force a logout. The popup-close branch uses ClosePopup while the step is below ShowTown and the PressUI request afterwards. Other files have named the same idea Starter.Step, T.GameStep or DB.StartStepType. A single top-level StartStep enum now lives in the Melvania namespace, and GetStartStep probably returns it. If so, the nested qualifier here either no longer resolves or refers to a different type, and the `<` operator would compare mismatched enums.

The fix is to name StartStep directly in each comparison and keep the operators and targets exactly as they are. I am not adding int casts the way some other files do, because comparing the enums directly keeps the check typed. The file refers to Starter without a qualifier inside namespace LanveVio, so a using for Melvania is probably already in place, but I still need to check that StartStep resolves there. Because every check depends on member order, a test should confirm that SetMainUI comes before Login, and Login before ShowTown, in the new enum. It should also cover the boundary: at a step just below Login the handlers take the quit or wipe branch, and at Login they take the reconnect or logout branch.